The code-behind files in the web project pull in many namespaces they never use, such as IXTEZO.Tools, IXTEZO.Common and BlueCrystal.Data.Linq. This clutters each file, makes the real dependencies harder to see and keeps needless references alive. Each file should import only what it actually uses.

The file in the IXTEZO.Web.Agent namespace imports IXTEZO.Web.ConnPool, BlueCrystal.Data.Linq, IXTEZO.Tools, Oran.WebControl.Helper, IXTEZO.Configuration.Ext and IXTEZO.Common. It probably uses no type or extension method from any of them. The same build-up of stale usings shows up across many Manager, User, FriendLink and payment pages. So this is a sweep across the project, not a fix to one file, and I also clean the other files that change with it.

The risk is extension methods and type names that resolve only through a given using. BlueCrystal.Data.Linq in particular may supply extension methods, and IXTEZO.Common or IXTEZO.Tools may hold helpers called without a prefix. Before I drop each one I need to check the file still builds and that no call now binds to a different overload. I keep IXTEZO.Collection, IXTEZO.BLL, IXTEZO.OConfig and the other usings that are still needed. There is no change in behaviour to test, so a clean build of the whole project is the check that matters.